Levels that ship without a quest file, such as the camp, leave the game with no quest system. Features that depend on it then break: the HUD's map does not open, and leaving through the HUD's exit fails to save the game. These levels should behave like any other level.

During location loading, questSystem is set from App.LoadQuestSystem(locationID). For a location with no quest file, that call probably returns null. The existing null check skips Init, and questSystem stays null. Later code, probably the map window and the save path taken by HUD.Exit, seems to assume a quest system exists. I could guard every consumer against null, but those call sites are spread out and new ones would need the same guard. Falling back to a fresh empty QuestSystem when loading returns null keeps one invariant in one place. The empty system still goes through Init with the saved state and callbacks, so state handling stays uniform. The null check after the fallback becomes redundant, but it does no harm.

The test should enter the camp, add a level, and let the engine run a few frames. It should then open the map through the HUD and assert that the UIMap is open. Finally it should call hud.Exit() and assert that one of the App.MAX_SAVES slots now has a save.